Two guild flows misbehave in ways the tests do not yet catch. When a player creates a guild from a guild window that was opened while they had no guild, the window updates to show the new guild, but the tower enter and manage buttons stay disabled until the window is reopened. In the other case, the player is removed from the guild from another device while tower management is open. Trying an upgrade then fails twice: the upgrade itself and the tower info request that follows. Each failure should be reported, and the loading spinner must not stay on. Both behaviours need regression coverage.

The existing social tests create a guild through TapDialog("Create a guild", 1) and wait for the dialog to show Player as guild master and 1/30 members. They only check text. Nothing looks at whether the GuildDialogController's tower buttons became usable after the guild appears in a window that started guildless. A check of the text alone would pass even if _gbTowerEnterButton and _gbTowerManageButton kept their disabled state from when the window opened. So right after creation I take the live controller with FindObjectOfType and assert that controlIsEnabled is true on both buttons.

The second case comes after the tower rank checks. I go back to the village, open the guild through the village's guild shortcut, and open tower management with OnGuildTowerManage. I wait until _towerLevelValue is shown and UIManager.instance.blockInput is false, so the request that opens the window has already finished before anything else happens. To remove the player from outside the client, I open an OtherPlayer on the same character number and send COMM_DELETE_GUILD_MEMBER_REQ for that csn, reading the DeleteGuildMemberAns so the removal completes before the client acts. Then I trigger OnUpgradeTower and confirm with TapDialog("Upgrade", 1).

Both the upgrade and the tower info that follows should fail. The failure text shown in this area is probably "It was not found.", but I still need to confirm that against the server's error mapping. I count screen texts containing that _ContentText and expect exactly 2. Counting instead of testing for presence catches a flow where only one error surfaces, or where the first error stops the refresh. Last, I assert that TorchSpinner.Instance.IsSpinnerOn() is false, because a spinner left on after an error blocks the player. The test ends with BackToVillage so later tests start from a clean state. This is test-only work: if either assertion fails, the fix belongs in the dialogs, not here.